The pig gossip cutscene in chapter 2 keeps running after the player leaves the level where the gossip pigs live, as long as some other level is loaded. It should stop once the player leaves that level. Otherwise the loop keeps talking in the wrong scene.

Right now Chapter2_PigFlipGossip looks up the GossipPigNPC objects from LevelManager.CurrentLevelScene once, before the loop starts. The loop then continues while PigFlipPartyComplete is unset and CurrentLevelScene is not null. Moving to another level gives a non-null scene, so the loop keeps going and cycles through pigs taken from a scene that is no longer current.

The fix is to capture the starting scene in a local, gossipScene, find the pigs from it, and loop only while CurrentLevelScene is still that same instance. Comparing against that instance also covers the no-level case, since null won't equal it. I'll update the summary comment to say this. A test should load the pig level, switch to another level with the flag unset, and check that the sequence ends. It should also check that the sequence still ends when the flag gets set.